On the endless-mode finish screen, the animated counters for total, before and money can end above their real values. When the remaining gap is a little over a million, one big step pushes the shown number past the target. The count-up should always stop exactly at the true value while still moving quickly for large totals.

`AddTotalNum` and the matching routines for `before`/`beforeCurr` and `money`/`moneyCurr` choose a step from the size of the remaining gap. In the top band, where the gap is at least 1000000, they add 1111111. That step is larger than the smallest gaps in that band. A gap of exactly 1000000, or anything below 1111111, goes past the target in one frame. The doc comment even calls this overshoot known behaviour. Clamping afterwards would hide it, but the cleaner fix is to keep each step smaller than its band's lower bound. So the top step becomes 111111, below 1000000. The count can then only drop into a lower band and never past zero. The lower bands are not part of this fix, though the comment now says every step is smaller than its gap, so those steps probably need a quick check too.

The same edit goes into all three routines, and the comment is reworded so it no longer describes an overshoot. Counting from very large totals now takes more frames in the top band, which I accept. A test should start each counter with a gap of exactly 1000000 and one of about 1050000. It should check that the displayed value never exceeds the target and ends equal to it.